The order-detail view model refers to order statuses, order modes, backorder types, item types and a navigation destination by names that probably don't match what the shared enums and destination mappings define. This likely keeps the project from building. Where it does build, the lock, edit and deliver flows would compare against the wrong status thresholds and open the wrong page. The view model should use the real names and values. Then an order can be locked for delivery, edited or blocked based on its actual handheld status, and editing opens the order page. The same clean-up is under way in related view models.

In this view model, the deliver path refreshes the order from the server. If the refreshed HandheldStatus is below HandheldOrderStatus.Locked, it asks OrdersManager.UpdateOrderHeaderStatus to set LockedByHandheld. It then stamps that value on the local order, rebuilds OrderViewModel and saves it. If the status is at or above Locked, it shows a dialog instead. The edit path uses the same Locked threshold to choose between _EditOrder(false) and the locked dialog. _SetCanDeliverEdit turns both actions off once the status passes Unlocked or the customer is suspended. Elsewhere in the file, the edit copy sets MobileOrderMode.Edit for deliveries, and override lines get BackorderType.Full. Navigation goes to DestinationMappings.OrderLineDetail, and the item-type whitelist checks GeneralMerchItem and Cylinder.

As far as I can tell, those names are the problem. The status enum's meaningful states appear to be Pending and InProcess, not Unlocked, Locked and LockedByHandheld. The mode is probably Delivery. The backorder value looks like BackorderAll, and the item types look like Hardgood and Gas. The edit screen seems to be DestinationMappings.OrderPage. I still need to confirm each one against the enum and mapping definitions. The neighbouring view models are getting the same treatment, such as ObjectStateType.New, MobileOrderMode.Delivery and renamed list pages. That suggests a shared vocabulary change rather than a local bug.

I'll map each old name to its real counterpart and keep the control flow unchanged. InProcess serves as both the lock threshold and the value written when locking. Pending is the upper bound for offering deliver and edit. I'm not adding a separate "locked" constant or a helper, because the enum already carries the state. A wrapper would only hide the comparisons that the refresh branches depend on. The using for IxreVio.MobileCore.Managers looks unused after this, so it goes. OrdersManager probably resolves through another namespace, and I'll confirm that when building.

The comparisons depend on enum order, so I have to check that Pending sorts below InProcess. The boundaries then work like this. A refreshed status of exactly InProcess is treated as already locked and shows the dialog. A status of exactly Pending still passes _SetCanDeliverEdit. If any value sits strictly between Pending and InProcess, the buttons would be disabled while the refresh path would still allow a lock. I need to see whether such a value exists. The failed-refresh case stays the same: neither branch runs. For Edit, the action lock is released only on the locked and failed paths, as the existing comments describe. Those comments still mention Locked and LockedByHandheld, and I'll reword them so they don't mislead.

Other parts need a look too. The cylinder-tracking check and MobileOrderMode comparisons in the sibling view models should agree with Delivery being the handheld delivery mode. The OrderPageModel with IsEditMode = true must be something the order page actually accepts. Saving the rebuilt order through OrderDataAccess should round-trip InProcess, so a reopened order still reads as locked.

Tests should fix the thresholds. A refreshed Pending order gets the lock request with InProcess and its local copy saved as InProcess. An InProcess order gets the dialog and no lock call, on both the deliver and edit paths. _SetCanDeliverEdit enables actions at Pending, disables them above it and disables them for a suspended customer. The delivery copy should carry MobileOrderMode.Delivery, override lines BackorderType.BackorderAll, and navigation should target OrderPage. The whitelist should accept Hardgood and non-serial Gas lines and reject serial-tracked Gas.